The bonus-stage tests and scene setup still carry internal job codes (J61-J72, J71, J87) in their comments. Those codes mean nothing to a reader of the code. The comments should describe only the behaviour, so they stay readable without knowledge of an outside job list.

The header comment of the bonus test file opens with "J61-J72:" before it describes the Farraoh, Odissey, Dinner, West and Miami stages. The summary on MiamiCarWins ends with "(J71)". The scene-setup file does the same: a job range in its header, "J87:" on the bonus-game-end popup comment, and a "J6x:" prefix on each stage method's summary. The codes add nothing that the prose does not already say, and they tie the comments to a tracking list that readers may not have.

I am removing only the tags and keeping every description word for word. Where a tag led the sentence, I capitalise the next word. Nothing executable changes, so the tests should behave exactly as before; a normal build and test run is enough to confirm that. The other files that change alongside probably hold the same kind of tags, so I'll check the rest of the project for leftover "J" job references to keep things consistent.